The UI controller singleton and several methods it and the egg component expose have meaningless short names (`UIController.nuo`, `faa`, `EggManager.bfb`). Call sites like the portrait bar buttons cannot be read without looking up each member. Other singletons in the project already follow the `Instance` convention (`MainController.Instance`, `TownMng.Instance`). I want these members given descriptive names that say what they do, with every caller updated. Behaviour must not change: hovering a portrait still shows hero info, empty selections still show the same tip text, and egg targets still react the same way.

The portrait bar reaches the UI through `UIController.nuo` in several places. It opens or closes the hero info panel on hover through `pnHeroInfo`. In each button handler, when `target` is null, it calls `UIController.nuo.faa(...)` with a localized string from `i18N_Controller.dfs`, a fallback key, null, and a float. When the target carries an `EggManager`, the handlers call `bfb()` on it. Nothing here is broken at runtime. The problem is that the names tell the reader nothing. Every other singleton in this code is reached through `Instance`, so `nuo` also breaks the project's own pattern.

The names say nothing about meaning, so I take it from the call sites. `nuo` is used exactly like the other singletons, so it becomes `Instance`. `faa` is always called when an action cannot go ahead, with a message string, so it shows a tip and becomes `ShowTips`. `bfb` on `EggManager` is what the portrait bar calls to act on an egg as if it had been clicked, so `OnMouseDown` fits.

There is another option: add wrapper members with readable names and leave the old ones in place. I'd rather rename outright. Keeping both names means two ways into the same singleton, and future code would keep using the unreadable one. Renaming also lets the compiler find every caller. Other files need the same edits, including the tomb, monster purchase bar and decorate panel. Some other short names in those files, such as `DataRecordTable.gcn` and `gcl`/`gcf`, get readable names at the same time.

The rename to `OnMouseDown` needs more care than the others. It is a Unity message name, so once `EggManager` has a method with that name, Unity will also call it when the egg's collider is clicked. That may be exactly what is wanted, and may be why the method exists. But I still need to look at `EggManager` for two things: whether it has a collider, and whether another click handler already does the same work. If both are true, one click would run the logic twice. The method must stay callable from outside, since the portrait bar calls it directly.

Everything else in these call sites stays as it is. That covers the localized strings, the `"OPS Not Found Text."` fallback key, the null argument, and each handler's float value (0f, 7644f, -2350f, -1116f, 1244f). It also covers the hover path passing `heroNow`, `true` and the button transform to `ShowHeroReadOnlyAnchored`, and `HideHoverInfo` closing the panel after hiding the highlight. I won't try to work out what the odd float values mean; they pass through unchanged.

The first check is that the project compiles with no remaining references to the old names. Then I'd test behaviour. Hovering a portrait should open the hero info panel anchored to the button, and leaving should close it. Each button with no target should show its tip. Each button with an egg target should run the egg's action once. I'd also click an egg directly in the scene to confirm the Unity message does not cause a second run of the same logic.